The report's three print-text fields (印字文字１–３) are filled from the record passed in for printing. They should show the print text registered in the business-unit master for that record's business unit (JIGYOU_CD). The printed output then matches the current master settings, not whatever the record carries.

Right now the header block sets the business-unit name from m_tanRec.JIGYOU_NM and then copies PRINT_MOJI1, PRINT_MOJI2 and PRINT_MOJI3 straight from m_tanRec. I want those three lines to come from the business-unit master. Other modules already look up business-unit data by calling FK02_Search_Jigyou with a code and False and then reading the shared gusrFK02_Jigyou result. I'll follow that pattern: look up m_tanRec.JIGYOU_CD just before the three cells are set, then read PRINT_MOJI1–3 from gusrFK02_Jigyou with Trim. The name cell stays as it is.

gusrFK02_Jigyou is shared state, so the lookup has to sit right next to where it is used, with no other business-unit lookup in between. I still need to check what FK02_Search_Jigyou leaves in gusrFK02_Jigyou when the code is not found. If it leaves the fields Nothing, Trim would throw. Other files also move the FK02 references to an FK02 prefix, so I should confirm whether this module needs a qualifier too. A test should print a record whose business unit has known master print texts and check that the three cells show them.